Pressing Enter in the Export Excel selection list while it is empty crashes the form. With no current cell, the key handler still tries to act on a selected row. An empty list should just ignore Enter, and a test should keep this from coming back.

In the selection form, dgvSelect_KeyDown reacts to Keys.Return by building a DataGridViewCellEventArgs from dgvSelect.CurrentCell.ColumnIndex and CurrentRow.Index, then forwarding it to dgvSelect_CellClick. When the grid has no rows, CurrentCell is null, so this throws a null reference. I plan to add a CurrentCell null check to the Return condition. That way Enter on an empty grid does nothing, and the existing click path is kept for the normal case. Testing CurrentRow on its own would also work, but the ColumnIndex read needs CurrentCell, so CurrentCell is the natural guard.

The existing test for FrmCYRIVOExportExcelSelect only sends a KeyPress of 'a' to the empty grid, which never reaches KeyDown. I want it to call OnKeyDown through reflection with Keys.Return, then send OnKeyPress with '\r'. That pins down that the Enter key, both as KeyDown and as KeyPress, is harmless when the list has no current cell.